Several test fixtures each write the same desktop-folder setting, which makes file dialogs open on the test folder. The duplication is fragile and depends on which fixture runs first. The setting should be made once for the whole test run, so every file-dialog test sees it.

Right now the DefaultData fixture's setup seeds OPLN, OITB and OVTG. It then writes a user-dirs.dirs file under XDG_CONFIG_HOME that sets XDG_DESKTOP_DIR to AddonFixture.Folder. The PLDExtensions setup, AnswerDialog in AddAndEditMenus and the FunctionButtons setup write the same line. Only FunctionButtons creates the config directory first, so whether the others' writes work probably depends on run order. MainFixture also has its own temp Folder, which makes the start tests set XDG_CONFIG_HOME somewhere else.

I'll make the setting once in the shared fixture, probably next to where XDG_CONFIG_HOME and the folder are set up, and drop every per-fixture copy. MainFixture will then reuse AddonFixture.Folder. After that, DefaultData no longer needs System.IO, though I should check that nothing else in the file uses it. A test should show that a DefaultData file dialog opens on the test folder when that fixture runs on its own, before any other fixture.